NotesControl has a few small clumsy spots that make it harder to read. The bottom-bar property callback uses a redundant cast-then-type-check. Bookmark saving and page detaching copy values into throwaway local aliases before using them. These should be cleaned up, with behaviour unchanged.

In BottomBarPropertyChanged, the check `d as NotesControl is NotesControl nc` does an `as` cast and then a pattern match on the result. A plain `d is NotesControl nc` does the same thing: it binds nc when d is a NotesControl and skips the block otherwise, null included. In the bookmark save loop, `bo` is just another name for the `bookmark` JsonObject, which gets its "Name" entry, is passed to Save with dir, and is added to the bookmarks array. Likewise, `ret` in the page-detach method only aliases `pages`, the array taken from Pages.ToArray() before Pages.Clear() and AddNewPage().

I'll remove the aliases and use the original variables directly. Because pages is already a separate array, clearing Pages doesn't affect the returned value. BookmarkTabItem's constructor has the same pattern with a temporary TextBlock, so I'll assign Header directly there too. No test logic changes. It's worth checking that saved bookmarks still contain "Name" plus whatever Save writes, and that detaching still returns the earlier pages and leaves a single new page.